When a stored option carries parameter values whose runtime type differs from the matching default's type, the value is converted with the framework's general-purpose conversion. That conversion only works for IConvertible values and plain primitive targets. Values that are perfectly reasonable for the slot can make building the function throw. Examples are an enum slot, a nullable slot, or a stored null where the slot allows it. Every overload, and every model class that does this positional merge, should follow one consistent conversion rule that accepts these cases. Values that are genuinely unconvertible should still fail when the function is built.

Every overload in this class builds `parametros` the same way. Each stored value in `opcion.Parametros` is paired with its runtime type, or with `typeof(object)` when it is null. The remaining defaults from `predeterminados` are appended, the sequence is cut to `predeterminados.Length`, and it is zipped against the defaults. When the two `Tipo` values differ, the value goes through `Convert.ChangeType(p_parametro.Valor, p_predeterminado.Tipo)`. Otherwise it passes through unchanged. The comments spell out the consequences. A stored "5" becomes 5 for an Int32 default. An unconvertible value throws while the delegate is being built, not when it is invoked.

The trouble is that `Convert.ChangeType` is narrower than the kinds of defaults these options probably use. It has no notion of `Nullable<T>`. It does not turn a string or an integer into an enum member. It throws for a non-IConvertible source. The comments in the sibling model classes admit the rest: a null headed for a value-type slot throws, and an out-of-range narrowing raises OverflowException. Some of these failures are legitimate rejections. Others are just gaps in the conversion routine, and they surface as build-time exceptions for configurations a user would reasonably expect to work.

I will send the mismatched-type branch to a single `Convertir(valor, tipo)` routine instead of calling `Convert.ChangeType` directly. The merge expression is copied verbatim across every overload here and, with only names changed, across several other model classes: the one using `ValorTipado`, the one using `ValorTipo`, and the one using `Par` with `activada`/`desactivada`. Patching each lambda inline with extra conditionals would multiply the same logic dozens of times and invite drift. Changing how values are stored, or reshaping the defaults, would be a much larger change than the problem calls for. One routine gives one rule. Each call site only swaps the callee and keeps the `Select`/`Concat`/`Take`/`Zip` shape, so the positional behaviour stays as it is. Stored values override leading positions, defaults fill the rest, and extras are dropped.

The routine probably needs to unwrap a nullable target to its underlying type and let null through for nullable and reference targets. It should handle enums from either their name or their underlying number, and otherwise fall back to `Convert.ChangeType`. Values that still cannot be converted, or that overflow, should keep throwing inside the merge, so the "fails at build time" contract in the comments stays true. It only runs when the runtime types differ, because the equal-type short-circuit stays in place. A null stored value is typed as `object`, so it reaches the routine whenever the default's type is anything else. That is exactly the case the null handling has to get right.

Beyond this file, every merge site has to move over, including the overloads in the other classes that still call `Convert.ChangeType` or `System.Convert.ChangeType`. The routine must be reachable from each of those classes, so I still need to check whether they share a base or need a common static helper. Several comments mention `Convert.ChangeType` or ChangeType by name, and they will go stale once the call changes. They should be reworded to describe the new rule.

Tests should pin the following:
- "5" still becomes 5 for an Int32 slot.
- Equal-typed values pass through untouched.
- A string or number converts to an enum slot.
- A value and a null both bind correctly to a nullable slot.
- Null still binds to a reference slot.
- A null for a non-nullable value slot, an Int64 overflowing Int32, and a non-convertible object still throw while the function is being built.
- Partial, empty and surplus stored lists keep the same positional results as before.